When a production order is saved, its estimated quantity is too large: the quantity gets multiplied in twice. With a recipe yield of 2 and a quantity of 3, the form shows 6 but 18 is stored. The stored estimate should equal the value the user sees on screen.

Right now, saving sets selObject.QtdeEstimada to selObject.Qtde times txtEstProd.getDecimalValue(). The comment says fillForm has already multiplied the recipe yield by the quantity before it puts the number in txtEstProd. So the save multiplies by the quantity a second time. The comment's own example makes this plain: the form shows 6 and 18 is saved. I'll make the save take txtEstProd's value as it is. I could instead fill txtEstProd with the per-unit yield and keep the multiplication, but the user expects the field to show the total, and the saved value should match what they see. The comment changes to the 6-and-6 example.

Edge cases: if txtEstProd comes from fillForm but someone edits the quantity afterwards without the field being recomputed, the saved estimate can go stale. That depends on how the quantity field refreshes txtEstProd, which still needs a look. Orders saved before this fix probably hold estimates that were multiplied twice. A test should save with yield 2 and quantity 3 and check that QtdeEstimada is 6.